When a scan setting lists several whole drives such as "C:\" and "D:\", only the first matching drive is picked up; the rest are ignored. Every listed drive root should be included, with its used size counted, so multi-drive scans cover everything requested.

Today the loop over the system drives checks whether `paths` contains each drive's `Name` as an exact string. On a match it computes used space as `TotalSize - TotalFreeSpace`, sets `UseDriveSize` and `UseDriverSizeToMb`, adds the drive to `setting.Path`, removes it from `paths`, and then breaks. That break is the cause. Once one drive root matches, every later drive is never examined, even when it is explicitly listed.

The fix is to drop the break so every matched root is taken, and to update the comment to match. Removing from `paths` while iterating `drives` is fine, since the loop runs over `drives`, not `paths`. One concern remains. Each match overwrites `UseDriveSize` instead of adding to it, so with several drives only the last one's size survives. I need to check whether that field should sum across drives, and what reads it later. A test should list two drive roots and confirm that both end up in `setting.Path` and both are removed from `paths`.